The command-sending code compares the return values of the uart open, DCON and Modbus calls against bare numbers: 0 for success, 12 as an acceptable DCON result, and 13 as an acceptable Modbus result. Readers have to go look up what each number means, and the comments only restate the numbers. Please make these checks say what they mean, using the project's named error codes, so intent is clear and the checks stay right if the table is touched. Behaviour must not change.

Right now the handler checks `IOAPI.uart_Open(...) == 0` to decide whether the port opened. After `doDCONCmd` it puts `recStr` into `txtRec` when `ret` is 0 or 12. After `doModbusCmd` it shows `sentCmd.rec` when `ret` is 0 or 13. Every other code goes through `Var.ErrorCodeStr`. The numbers are magic values. The comment over the DCON branch even warns that the code must be a valid index into that table, so the numbers and the table are tied together but nothing in the code links them.

I'll use the `Var.ErrorCode` enum instead: `OK`, `ERR_CommResponseLengthError` for the DCON case and `ERR_CallToInvalidIOchannel` for the Modbus case. Each gets a `(short)` cast because the API returns short. I still need to check that those members really have the values 0, 12 and 13. If they don't, this turns into a behaviour change rather than a readability fix. I considered adding local constants, but that would duplicate the enum and could drift away from `ErrorCodeStr`. Using the existing enum keeps one source of truth. The comments should name the error rather than the number.

Nothing else has to change, because the branches and the `ErrorCodeStr` lookup stay the same. A test, or at least a quick check, should confirm three things: the enum's underlying values match the old literals, a DCON response-length error still shows the reply text, and a Modbus invalid-channel code still shows `sentCmd.rec`.